Several business-layer methods already match their interface members by name and signature, but they are not formally bound to them. The interface contract should be explicit, so that callers that go through the interfaces reach these implementations. One such method is GetParametersForSpecsGridOpSide on the parameter spec set, which belongs to ISpecificationInfoFieldParameterSpecSet.

GetParametersForSpecsGridOpSide is declared Public Overrides, and its signature matches the member on ISpecificationInfoFieldParameterSpecSet. In VB.NET that match is not enough. A class member satisfies an interface member only when it carries an Implements clause that names the member. So I am adding Implements ISpecificationInfoFieldParameterSpecSet.GetParametersForSpecsGridOpSide to the declaration and leaving the body alone.

The method already overrides a base member, and the clause goes on that same override. I am not adding a separate forwarding method. That keeps one entry point and avoids duplicating the logic. I still need to check that the class lists the interface in its own Implements statement. The compiler will reject the clause otherwise.

The optional aEntityVersion parameter has to match the interface exactly. That means the same type, the same Optional marker and the same default of Nothing. Its .Value still throws when the argument is Nothing. That behaviour does not change here, and it is left as it is.

The matching methods in the related specification, info field, component list and bill-of-material classes get the same kind of Implements binding. A test should resolve the object through the interface and confirm that the call reaches this method and returns the same results as a direct call.